The project refers to its tweening library under the namespace Animation.Tweening. Every consumer, including GameManager41's animated result text, should use the DG.Tweening namespace instead. Code should then follow the namespace the library usually goes by, so that references and any DOTween-based code outside our own files resolve against one name.

GameManager41 imports Animation.Tweening at the top. It also names Animation.Tweening.ScrambleMode.None by its full path in the two places where ResultInfo.DOText animates the joined result string over one second. The same namespace is used all over the project: many GameManager classes import it, a dialog helper calls ShortcutExtensions46.DOText by its full name, and it is the declared namespace of our TweenExtensions2 extension class. Renaming it in just one spot would break compilation in every other spot. So TweenExtensions2's declaration moves to DG.Tweening, and every using directive and qualified reference switches over together.

I considered adding aliases or keeping both namespaces alive. I'm choosing a plain rename because no behavior changes: DOText's arguments, the one-second and two-second durations, and ScrambleMode.None stay exactly the same. The risk is any file I miss, and the further files in the project still need a look for leftover Animation.Tweening mentions. A clean build with no references to the old namespace is the real check. A quick manual check should confirm that the result text and dialog messages still animate in.